The printer driver classes in the Impresora namespace no longer compile. The shared base class now declares abstract members for error messages, print mode, comment lines and a closing comment block, and this driver doesn't implement them. The build needs to pass again, and this printer should be able to print free-text comment lines.

The base printer class probably gained abstract members MensajeError, ModoImpre, RenglonesComentario and imprimeComentarioFinal. Every concrete driver has to override them or the project won't build. For this driver only comment lines matter right now. RenglonesComentario can send the line through Mi_Enlace.SendCmd with an "@" prefix, keep the result in port_status and return true. The other three can throw NotImplementedException for now, the same way the sibling drivers are being stubbed. This driver's ManejaComentarioFinal path probably doesn't reach imprimeComentarioFinal, but that still needs a check. One open question is the unconditional true: it may hide a failed send, so I should decide whether port_status ought to drive the return value.

The other drivers get the same stubs, though one of them gets no ModoImpre stub. Some of them seem to override RenglonesComentario already, and one needs a stale using removed. A test should confirm that a comment line arrives as "@" plus the text, and that calling any of the stubs throws.